The search business code, like several other areas of the solution, is full of explicit casts that add nothing. Values are cast to the type they already have, and a boxing cast appears inside a log message. This makes the code noisier and hides the casts that really matter. We want these redundant casts gone from the contributor lookups and the paged-results log line. Nothing observable should change: same lookups, same null handling, same log text.

In the search code, each place that fetches an index contributor, whether by a queue item's model id, a model id or an info's ModelId, casts the result of `_contributers[...]` to IIndexContributer and then checks it for null. The logging in CombineCategorisedPagedResults also casts TotalPages to object, so a conditional can mix a string branch with an int branch. For the cast-free form to compile, the `_contributers` indexer must already return IIndexContributer, so dropping the cast there is purely cosmetic. I still need to confirm the declared type of `_contributers`. Dropping the cast changes nothing about how a missing key behaves. That is decided by the collection type, not by the cast, and the null check that follows stays in place.

The log line is the one spot that needs care. A conditional with a string branch and an int branch has no natural type. Without the object cast it compiles only if the language version supports target-typed conditionals, with the target here being string.Format's object parameter. So I need to check the project's language version before leaving that cast out. If it compiles, the int is still boxed and formatted the same way, so the message text does not change. Writing the conditional some other way, or pre-formatting the number, would add churn for no gain.

The same cleanup runs through the other projects. It covers diary, tree view, BDM, risk, entity and admin forms, where casts on IDs, descriptors, session results, lambdas and date values are dropped. Each one other than the null argument only holds if the source expression already has the target type, so a clean build is the real check. A test should confirm that contributor lookups still return the same instance, and that a null contributor still logs its warning. It should also confirm that the "Pages returning" message still contains the page count.